The player gym menu shows the wrong upgrade prices. The labels for stamina (speed), strength (attack) and kick show the price of the level after the one the player is actually about to buy. When the player can't afford an upgrade, the "not enough coins" amount is worked out from that same wrong price. Players see one cost and are charged or refused based on another, and the shortfall they are told to make up is wrong. The labels and the shortfall should both use the price of the next upgrade the player is buying.

Each of the three stats, GameConstants.PLAYER_SPEED_VALUE, PLAYER_ATTACK_VALUE and PLAYER_KICK_VALUE, moves in steps of ten and is capped at 90. The menu only writes a price label while the value is not 90. It looks up the price in itemsPriceMenu.playerGymUpgradeLevel at index value/10 + 1. The insufficient-funds branches of the three buy handlers use the same index to compute difference before calling insufficientAmountPopUp. So at value 0 the player sees the entry at index 1, at 10 the entry at index 2, and so on. Each level's price is skipped one step ahead.

The table is probably meant to be indexed by the current level, so entry value/10 is the cost of going from that level to the next. The coin check in the success branch of each buy handler is not in these hunks. I need to look at it and confirm it already charges playerGymUpgradeLevel[value/10]. If it does, the label and the popup are the only parts out of step. The fix is to drop the +1 in all six places: three labels and three difference calculations. I won't shift the table or add a dummy entry at its front. Those would also affect whatever else reads playerGymUpgradeLevel, and the +1 only exists in this menu's lookups.

I keep each site's casting as it is. The speed and kick labels cast the value before dividing, while the attack label and all three difference calculations divide before casting. Both give the same index for the non-negative values these stats hold, so changing them adds risk for no benefit. Removing the +1 also lowers the highest index read. At value 80 the lookup becomes index 8 instead of 9, and at 90 the label is skipped. I should still check that the table has at least nine entries. The buy handlers' own guards at 90 are outside these hunks and need a look to make sure no lookup runs at the cap.

A test should set each stat to 0, 40 and 80. It should assert that the corresponding label shows playerGymUpgradeLevel[value/10] and that at 90 the label is left untouched. With coins below the price, it should assert that difference equals playerGymUpgradeLevel[value/10] minus GameConstants.getCoins(). It should cover all three stats, since each has its own copy of the lookup.